Flushing a customer's tasks inside a transaction fails. The call throws instead of deleting the rows, so callers cannot clear tasks as part of a larger unit of work. It should succeed, and after commit no task rows should remain for that customer. Separately, saving a customer record with no picture should store NULL rather than fail.

The transactional branch near line 1653, probably the one behind FLUSH_CUSTOMER_TASKS, calls oData.ExecuteScalar with the TransactionId and then calls .ToString() on the result. A delete returns no scalar, so the result is probably null and the call throws a NullReferenceException. The non-transactional branch already discards the result, which is why only the transactional path breaks. Nothing reads the value, so I will drop the .ToString() rather than guard it with a null check; that makes both branches the same. In the same file, a customer insert passes Picture straight into a SqlParameter. A null value there is probably treated as a parameter that was never supplied. I will map null to DBNull.Value.

The test should create one task for a fresh customer and confirm that a single row exists. It should then open a transaction, flush the tasks with that transaction id, and commit. Finally it should check that no CUSTOMER_PUBLIC_CUSTOMERSTASK rows remain for the customer. That exercises the transactional delete end to end, including the commit.